Converting between our internal ResizeInfo and the API's GalteZa.FacilitySize currently has to be done by hand at every call site. The two types name the axes differently, so it is easy to mix them up. We want direct conversion both ways, with the axes mapped correctly, so sizes pass cleanly between the two.

ResizeInfo is a simple Width/Height/Depth value with arithmetic operators: per-component division and multiplication, scalar multiplication, addition and subtraction. The API's FacilitySize describes the same extent as width, height and length, and "length" is our depth along the object's own axis. The constructor I'm calling is (length, height, width), which is the reverse of our (width, height, depth) order. So the real hazard is swapping width and depth. I'll keep the mapping in one place, as implicit operators both ways.

Going from ResizeInfo I pass Depth, Height, Width in that order. Coming back I read Width, Height and Length by name. I'll add a short doc comment saying that length means depth. FacilitySize is presumably a reference type, so the reverse conversion throws ArgumentNullException on null instead of failing somewhere later. ResizeInfo looks like a value type, so that direction needs no check.

A test should round-trip a non-square size, say 1, 2, 3, and confirm the API length equals the depth and the width stays the width. It should also assert that a null FacilitySize throws.